Several methods declare a Vector3 with new Vector3() and overwrite it on the very next line, for example the avoidance difference and the movement direction. That dead initialisation hides where each value really comes from. Declarations should read directly at their real initialiser, with behaviour unchanged.

In the avoidance loop, dif is built as new Vector3() and then overwritten at once with this.body.position minus entity.Position. The direction block does the same with this.body.speed. Both values are structs, so the first assignment is simply dead. I'll fold each declaration into its real initialiser. Nothing else in these blocks moves: the dif.Length() check against 20.0f stays, and so does direction.Normalize(). The same pattern appears in other files, such as the Entity and Light constructors, the AI move distance and the camera lookAt, and the dead assignment goes there too.

This is not a fix. The comment already says that a zero speed makes Normalize produce NaN, and that stays true, so I won't claim otherwise. A test should pin that behaviour is identical: the avoidance result for an entity inside 20 units, and the direction for a non-zero speed.